The meeting step of the configuration wizard still asks its grid chart for the meeting analysis and received-only mode by their old enum names, which no longer match the reworked analysis types and modes. It should request the matching meeting analysis in wizard mode, so the step builds and loads.

Right now this step builds an AnalysisDetails with AnalysisTypes.MeetingAnalysis, the default start and end times, and AnalysisModes.ReceivedOnly. It then passes the same object to gridChart.GetData and then gridChart.Init. The AnalysisTypes, AnalysisModes, AnalysisType and RuleApplyTo enums are being reworked across the client. Sibling code is moving to new names, for example CalendarWhoSchedules in the other wizard step and Email, Domain and Subject in the grids. The old members here probably go away with that rework. The closest fit for a meeting-importance grid is AnalysisTypes.TimeMeetingImportance. Because this is a wizard step, I use AnalysisModes.Wizard rather than guessing at another data-source mode.

I keep the dates and the GetData-before-Init order exactly as they are. I am only replacing the two enum values, not restructuring the step. Loaders branch on AnalysisMode to pick their data source; in one analysis only Analytics reads live data. So I still need to check which source this grid reads under Wizard mode. The comment about counting received items only also needs a look, since the mode is no longer ReceivedOnly. A test should check that the step hands TimeMeetingImportance and Wizard to the grid, and that it loads without throwing.